The data-transfer code decides how a voucher or fiche is written by comparing TRCODE against bare numbers: 21 for a sales dispatch, 31 for a sales invoice, 13 for a transfer fiche, 10 for an in/out fiche, and 20 and 30 elsewhere. Readers have to rely on comments or memory to know what each number means. The same codes appear in several files, so a mistyped number would go unnoticed. These checks should read by transaction type name. The resulting document types, directions, account prefixes and plan-code lookups must stay exactly as they are today.

In this file, TRCODE decides several outputs. For dispatch vouchers, a TRCODE of 21 sets @isltem to -1 and @carikebirkod to "120", and any other code gives 1 and "320". For invoice fiches, 31 plays the same role. It sets @isltem, @carikebirkod, and the islemyonu value that is concatenated into the ORT_MUHTABLOSAT plan-code query. For stock fiches, 13 sets islemtipi to 1. A separate branch for 10 sets it to 26, which is also the starting value. None of these numbers carries a name, so the meaning sits only in the comments.

The same literals appear in other places that compute belgetipi or filter on IOdurum, and most of those places repeat the 13 check. Because these are scattered magic numbers, two sites could silently disagree. The invoice path is one example. Its @isltem and its plan-code lookup must use the identical test, or the voucher header and the account lookup would record different directions. I want one named definition of these transaction codes, and every comparison should refer to it.

I'll use the TRCODEENM enum, with members SATIS_IRSALIYESI, SATIS_FATURASI, TRANSFER_FISI, GIRIS_CIKIS_FISI, ALIM_IRSALIYESI and ALIM_FATURASI. Each comparison casts the member to int. I prefer this to per-class int constants because those would scatter the definitions again. I also prefer it to a shared helper that maps TRCODE straight to belgetipi. The mapping order really differs between call sites: one tests 20/21 before the "< 18" branch and another tests it after. Collapsing them would risk changing behaviour that the comments deliberately document. A plain substitution keeps every branch order, default value and output string exactly as they are.

The main hazard is the enum values themselves. Each member has to equal the literal it replaces: 21, 31, 13, 10, 20 and 30. I need to check the enum declaration before relying on it, because a wrong value would flip the direction and account prefix without any compile error. The invoice file's islemyonu fragment is built by string concatenation. The ternary still yields -1 or 1 there, so the SQL text is unchanged. The GIRIS_CIKIS_FISI branch is redundant, since it assigns the same 26 as the default. I keep it anyway, so the change stays purely about naming and not logic. Range checks such as "< 18" and the leading-digit "5" test in other files are not single codes, so they stay numeric.

Beyond this file, every other site with 13, 20, 21, 30 or 31 as a TRCODE comparison should move to the enum at the same time. That covers the voucher-number lookups, the belgetipi calculations for FICHES and the IOdurum filter. Otherwise the codebase ends up half-named, which defeats the purpose. Other files probably still hold comparisons I haven't touched, so I should search for remaining bare TRCODE literals.

A test should pin the enum values to their numbers, so that a later edit to the enum cannot quietly change behaviour. It should also assert the observable outputs: @isltem and @carikebirkod for TRCODE 21 versus another code, and for 31 versus another. The islemyonu embedded in the plan-code query must match @isltem. islemtipi should be 1 for 13, 26 for 10, and 26 for some other code.